The single-item cache check in our data access classes reads the shared buffer field twice: once to compare the key and again to clone it. If another lookup replaces the buffer between those two reads, the caller can get a record for a different key. Every cached lookup should return a copy of the record it actually matched.

Right now the code lookup tests pCode against _clsBuffer.Code and then returns _clsBuffer.GetClone(). The name lookup does the same with Nome. These are async methods on a shared instance, and lookups elsewhere assign a fresh object to _clsBuffer before querying. So the field can probably point to a different object by the time the clone is taken. That yields a blank or mismatched record even though the key matched. The fix is to read _clsBuffer once into a local, then compare and clone from that same reference. I prefer this to adding a lock because it costs nothing and keeps the existing flow.

It does not guard against someone changing properties on the same buffer object while it is being read. That case still needs a look. A null _clsBuffer fails the same way as before. The identical pattern exists in many other repository classes, including the Estado, Plugin, Software, TaskAction and BatchHead lookups, so I apply it to all of them. A test should check that a buffer hit returns a clone whose key equals the requested key. It should also run concurrent lookups of different keys and assert that each result matches what was asked for.